The deploy status enum is inconsistent: some code uses lowercase members such as success, failed and superseded, and the final state of a good deploy is called Success. I want that state named Deployed everywhere, with consistent casing, so deploy records, rollback and the pipeline builders all build again.

Right now DeployPipelineBuilder adds a WriteDeployRecordCommand with DeployStatus.Success for every component. It does this after all the switch and health-check steps. The status is being renamed to Deployed, so this call no longer compiles. It has to follow the rename, along with the checks inside WriteDeployRecordCommand. Those checks flip a predecessor to Superseded only while it still has the good status, and they set FinishedAtUtc and DurationSeconds for that status and for RolledBack. The rollback commands also use lowercase members that need normalising. An alias member would keep old code compiling, but it would leave two names for one state, so I'm renaming outright.

The builders apparently also need a Build(request, CommandContext) member to satisfy IPipelineBuilder. For now I'm adding a throwing placeholder marked TEMPBUILD to this builder and its siblings so the solution compiles. It is not real behaviour and must not be called until it is implemented. A test should pin down two things. First, a successful deploy writes Deployed records. Second, only a Deployed predecessor is set to Superseded.